The generated ProtobufSerializer partial classes do not build against the protobuf-net library this project uses. Every varint-encoded field (int32, int64 and bool) refers to a WireType member that the library's enum does not have, so the serializer cannot compile. The library's name for that member is Variant. I want every serializer file to build against the library as it is, with no change to the bytes written. These messages are the wire contract with the server, so every field number, header byte and encoded value has to stay exactly as it is.

Every scalar field in these Write methods follows the same steps. The method reads the value from the message and calls ProtoWriter.WriteFieldHeader with the field number, WireType.Varint and the writer. It then calls WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as CharLvl, BanTime and CharCombatPower. Others sit behind a Specified flag, such as CharSex, GodEquipLevel and YuanShenLevel. The repeated long field 7 in the equip item is written one element at a time, each with its own header. The only thing that breaks the build is the member name WireType.Varint. The WireType enum in the ProtoBuf assembly we reference names the varint wire type Variant, so each of these calls fails to compile.

The direct fix is to use the name the library already has, WireType.Variant, at every call site. I considered alternatives the code suggests. I cannot add an alias member to an enum that lives in another assembly. Casting zero to WireType at each site would compile, but it would hide which wire type is meant in code that is already hard to read. Swapping the library for one that spells the member Varint would affect the whole project, which is far more than this needs. Renaming the member reference keeps the code readable and leaves the behaviour alone.

Both names refer to the varint wire type, so the value in the low three bits of the header is the same. The header is still (field << 3) | wiretype. Field 1 stays byte 8, field 7 stays 56 and field 11 stays 88. The comments that state these bytes, and the ten-byte encoding of negative int32 and int64 values, remain correct without edits. Nothing changes in which fields are written, either. Plain scalars are still written even when zero, Specified-gated fields are still skipped when their flag is off, and AppendExtensionData still runs after the known fields, so unknown fields survive a round trip.

The same spelling appears in every other ProtobufSerializer partial file. That includes the fully qualified ProtoBuf.WireType and global::ProtoBuf.WireType forms, so a search on the bare name alone still finds them. The bool fields such as bFlag and IsNoTip go through the same header call and need the same fix. In one file, the nested read calls Read(null, b) to build a FindRewardUnit. That call is probably ambiguous among the many Read overloads, so it needs a cast to the FindRewardUnit type to pick the right one. I also need to check whether any Read methods compare against WireType.Varint, because they would fail in the same way.

The main risk is a missed call site, and the compiler will report every one of those. A wrong replacement is the subtler risk. Only the varint member should change, and any string-typed or sub-message fields must keep their own wire types. I will make the replacement only where the old name is the varint member and leave the other wire types alone.

A test should first confirm that the project compiles. Beyond that, it should pin the exact bytes, because the server is the real consumer. Serializing a message with Id = 300 must produce 08 AC 02. A negative int32 field must take ten bytes after its header. A field whose Specified flag is false must be absent from the output. An always-written field set to zero must still appear. Finally, reading a message that carries an unknown field and writing it back should give the same bytes, which confirms the extension data path works with the new name.